In TSK_Arrow, the plate and arrow distances from centre (180 and 200) are bare numbers written inline in the positioning code. Their meaning is clear only from a comment. Give them names so the layout is readable and can be adjusted in one place.

Right now the positioning code normalises pos into dir. It places anm_pl at 180 along that direction and anm_ar at 200, and derives the arrow's rotation from the plate position in between. The comment explains that the plate sits 180 units out and the arrow 200, so the arrow lands just outside the plate. The numbers themselves are anonymous literals, though. Anyone tuning the layout has to find them by value, and nothing ties them to each other or to that comment.

I'm replacing them with PLATE_RADIUS and ARROW_RADIUS. These need to be defined in TSK_Arrow as 180f and 200f so the behaviour stays exactly as it is. The rotation is computed from the plate position, and Atan2 is unaffected by a positive scale factor, so naming the plate radius doesn't alter the angle. The 57.29578f degree conversion is a separate concern and I'm leaving it alone. A quick check that the plate and arrow still land at the same coordinates for a given direction would confirm nothing moved.